On the facility equipment page, switching to a property that has no equipment leaves the previous property's equipment on screen, so users think the wrong items belong to the selected property. Pressing search while a load is already running can also start overlapping searches. The list should reflect the selected property, and searches shouldn't overlap.

The search handler compares SelectedProp.Id with LastSearchedProp and, when they differ, records the new id and starts loading, with no regard to whether a load is already in progress. In the result handling, a successful result only replaces AllEquipments when result.Item.Count() is greater than zero. The comment there even says this is deliberate so the old property's equipment stays visible. That is exactly the bug: an empty but successful answer for a new property leaves stale rows from the previous one.

I'll change that condition to replace the list whenever result.Item is non-null, so an empty result clears the list. Checking for null also avoids calling Count() on a missing collection. For the overlap, I'll add !IsLoading to the search guard. Because LastSearchedProp is only updated inside the guard, a press during a load doesn't record the new id, so the user can press again once loading finishes. Tests should cover that an empty success clears previously shown equipment, and that a search press while IsLoading is true does nothing.